The attribute and event-frame services have public methods whose names mislead or break the project's PascalCase convention. orderByDescription does not sort by description at all. It places attributes in the order of a configured list of names. getAttributesForPointInitial, getDataTableAttribute, getAttributeByEventFrame, getAttributesPointInitial and GetParametersforSearchEvents are cased inconsistently. Please give these methods accurate, consistently cased names across the service interfaces, their implementations, every caller and the tests. Behaviour must stay exactly the same, so that readers stop being misled about what the ordering method does.

The method called orderByDescription takes a list of AttributeAF and a list of names, usually split from a comma-separated app setting such as OrderAttributeFilter. Its own comment says the named attributes come first, in the list's order, matched without regard to case. Names that are not found are skipped, and the remaining attributes keep their incoming order. Nothing about that is a description sort, so a reader who trusts the name gets it wrong. OrderByNameList says what it does, and that is the name I'll use. The other methods only need their first letter made uppercase to match the surrounding GetAFAttributesByCategory and GetAttributesAvailableToFilter. GetParametersforSearchEvents needs its "for" capitalised.

This is a pure rename. I'm not keeping the old names as forwarding aliases. The methods sit on internal service contracts, and I can update every caller in the project at once. Leaving lowercase duplicates would also preserve the very inconsistency I'm removing. The interface declarations for the attribute service and the event-frame service have to change together with the implementations. So do the call sites that order operation, maintenance, Excel-export and filter attribute lists, and the graphic search view code. Any controllers or views that call getAttributesPointInitial or GetParametersforSearchEvents probably need updating too, and I'll search the whole project for the old names. The compiler will catch any call site I miss.

The existing test, AttributeOrder_FollowsTheConfiguredList, covers ordering with mixed case, a missing name, a duplicate and a leading space. It only needs to call the new name, and its expected sequence must not change. That pins down that the rename keeps the behaviour identical. No new test is needed.